Every time one of the K3 play classes is constructed, such as K3RandNumberSanTong or K3RandNumberHeZhi, it hooks StartLayout onto its sub-type combo box again. The earlier subscription is never dropped. After switching plays a few times, one change of selection runs StartLayout several times, including on instances that are no longer in use. That repeats layout work and can apply stale strategies. Each play class should have exactly one live StartLayout subscription, belonging to its most recently constructed instance.

In each play class constructor, the sub-type combo box is cleared, refilled and then given a fresh subscription to SelectedIndexChanged. Examples are cboPlaySubtype, cboPlayKindList and cboGameMethod. Setting SelectedIndex to 0 then triggers the first layout. Nothing ever unsubscribes. The combo boxes probably outlive the play objects, so every reconstruction stacks another delegate bound to a new instance. A later selection change fires all of them, and old instances keep running StartLayout against the shared controls.

I can't just write `-= StartLayout` in the constructor. That builds a delegate bound to the new `this`, which never equals the one the previous instance added, so the removal would do nothing. An instance field has the same problem because each new object starts empty. I'll keep the delegate in a private static EventHandler per class. The constructor removes the stored delegate before Items.Clear, then stores the new one and attaches it before SelectedIndex is set. Removing before Clear also keeps the old instance out of any event raised while the list is rebuilt. The ordering comments still hold: the handler is attached before index 0 is set, so StartLayout still runs once during construction. On first construction the static is null, and removing null from an event is a no-op.

The same pattern goes into every play class that subscribes this way, across the other files too. One thing still needs a look: whether two different classes share the same combo box. Each static only removes its own class's handler. A test should construct the same play class twice, change the selection, and assert that StartLayout runs exactly once, on the latest instance.